In the Item class, two methods use a vague local variable named `tmp`. In GetItemDescription it holds the item-type label, and in CompareTo it holds the difference between item types. Readers have to trace each use to work out what it means. The variables should have names that say what they hold, and the behaviour of both methods must not change.

In GetItemDescription, `tmp` holds a label chosen from the ItemType branches: "-Weapon-", "-Spell-", "-Usable Item-" or "-Other Item-". That label is then joined to the description with two newlines. In CompareTo, `tmp` is the difference `GetItemType() - other.GetItemType()`. When it is zero the method falls back to comparing names, and otherwise it returns the difference. Using the same name for a string in one method and an int in the other hides the intent of both.

This is a pure rename, so I will call them `typeText` and `typeDifference`. I will leave the if/else chain and the comparison logic as they are. Turning the chain into a switch, or comparing types another way, would widen the scope and risk changing ordering or output. Both names are local, so no callers are affected. Any existing tests should still pass unchanged: one checking that a known type yields its exact label plus "\n\n" plus the description, and one checking that sorting orders by type first and then alphabetically by name within a type.